When an inventory handles the "Load" event, it loads the coin item from Resources every time, even when no initial coins are due. This is wasted work on every floor load. The coin asset should only be fetched when a new run actually needs its starting coins.

Right now, in the "Load" case, each inventory calls LoadSavedInventory, then always runs Resources.Load for the item at _resourceItemPath plus "data_item_coin". After that it checks GameManager.InitCoin together with coin.TargetInventoryName == name. Once the first new-run grant has happened, InitCoin is false for later floors, so the load is pointless. It also runs once per inventory that receives the event. If the coin asset were missing, coin.TargetInventoryName would throw only when a grant is pending.

The simplest fix is to check InitCoin first and do the load and the target-name comparison only inside that branch. The behaviour stays the same: the matching inventory adds GameConstants.InitCoin and clears the flag, and the other inventories do nothing. I'm not caching the asset in a field, because the nested check is enough and changes less. A test should confirm three things: starting coins are granted exactly once to the coin's target inventory at the start of a run, later loads don't grant them again, and inventories that aren't the target never receive coins.